Every SQL Server test class sets up its own database the way the program's "new database" button does. Each one repeats the same script, preparation and initialization steps and then points the main form at the database by hand. This copied setup can drift out of step with the program. It should be done one shared way, once per database name.

Right now InvoicingTests keeps a Private Shared created flag. On its first construction it calls InvoiceDatabase.ExecuteScript against "127.0.0.1," plus the fixture's port, with "faktur" and the sa credentials. It then runs PrepareDatabase and Initialize, and sets ContractForm's ServerName and DatabaseName. ImportTests, ArticleTests, OrderTests, StartupTests, CustomerTests and the other test classes carry the same block, each with its own flag. Some tests also build extra databases inline without any guard. I'll move this into SqlServerFixture: a set of names already made, so each database is created once, and the form is always re-pointed.

The fixture is shared through the "SqlServer" collection, so the set lives as long as the old shared flags did in practice. OrderTests seeds rows only on first creation, so the method returns whether the database was made just now. In InvoicingTests the constructor keeps its HasPendingChanges reset and the salutation setup. A test should confirm that the form ends up pointed at "faktur" on every construction, and that the script runs only once.